The plan-view tests open a 2DH view as an MDI child of the main window. That main window is never shown, and its Load runs the licence check, so the view should not depend on it. The fixture needs the view to open, show and load its default layers, still working on the main window's models, so the view tests (including for the new Comments toolbar button) run cleanly.

The SetUp builds a frmMain, loads a fresh Model into it, then constructs frmView2D with m_main as its owner, shows it and pumps DoEvents so the GL surface loads and the default layers appear. The main window is deliberately never shown, because its Load runs the licence check. Handing m_main to the view as owner probably makes the view an MDI child of that unshown form, which could force the parent's handle or Load or leave the child in an odd state. I still need to check how frmView2D uses the owner.

Rather than showing the main window or changing frmView2D, I'll make a bare System.Windows.Forms.Form the owner, kept in a field. The view still takes m_main.Manager, so it works on the same models. TearDown must dispose the new owner after the view and before m_main. The existing assertions should still pin down that the view shows, its default layers are added, and no licence path runs.